config.ini, next to the executable, holds the device password (Config/Password), the video-stream AES key (Config/AesKey) and the remembered client password (App/Password) as plain readable text. Anyone who opens the file can read them. I want these three values stored so that only the Windows user who saved them can read them back, while the app keeps loading them as before. Existing config.ini files that were written or edited by hand with plain values must keep working. Empty values should stay empty, and all other settings should remain plain.

Today `Config` loads every setting with `ini.GetString`/`GetInt32` from the "Config" and "App" sections and saves it back with `ini.WriteValue`, unchanged. `Password`, `AesKey` and `ClientPassword` therefore sit in config.ini exactly as typed. Nothing else needs changing in the value model: the properties stay plain strings in memory, and only their form on disk should change. `AesIv`, the user names, the numeric fields and the `Remember` flag stay exactly as they are.

I'll wrap the three values in a pair of private static helpers. On save, the string is UTF-8 encoded, passed to `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and no extra entropy, then Base64-encoded so it fits on an ini line. Load reverses this. I'm not building this on the `AesKey`/`AesIv` already in the class. Those belong to the video stream, and any key I baked into the program would only move the readable secret somewhere else. Tying the values to the Windows user needs no key material of mine at all. The trade-off is that config.ini is no longer portable: if it is copied to another user or machine, those values will not come back.

Unprotect has to tolerate values it did not write. A hand-written plain password is usually not valid Base64, and when it is, it is still not a valid protected blob. Either way an exception is raised, and I catch it and return the stored text unchanged. That covers older files and manual edits. On the next save the value gets rewritten in protected form. The same fallback means that a file moved to another account yields the Base64 text itself as the password. That fails quietly at login instead of crashing, and the user re-enters the password. I accept that, but it is worth noting. On save, empty or null values are returned as they are, so blank fields stay blank. On load, an empty string produces an empty byte array; whether Unprotect returns empty or throws on that, the result is still "". I still need to check what `WriteValue` does with a null string, because that path existed before too.

`ProtectedData` lives in System.Security. The project probably needs that assembly referenced, and I should confirm it builds. I also need `using System`, `System.Security.Cryptography` and `System.Text`. The class summary should say the three values are now written in protected form.

Tests should pin down several things. Save then Load returns the original strings. The file written contains none of the three plain values, while `AesIv` and the user names still appear in plain text. Empty values stay empty across a round trip. A config.ini with a hand-written plain password loads that password unchanged. A protected value that cannot be unprotected comes back as the stored text without throwing. `DecryptVideoStream` and `Remember` should still round-trip as 1/0.